The enemy patrol-and-fight AI has its tuning numbers written inline as bare literals: search duration, the extended search after a call for allies, the day when calling allies becomes possible, the normal and narrowed view-cone angles, the hearing distance, and the wait at each searchpoint. The same hearing distance is also written separately in the search helper. Designers cannot see or adjust these values in one place, and the duplicates can drift apart. I want these values defined once, under clear names, and shared by both places, with gameplay behaving exactly as it does now.

Right now the AI in EnemyPatrolFight hard-codes its numbers. During setup, _searchMaxTime is set to 120 and _callFriendsAvaliable depends on Castle.Day >= 4. The view cone uses 55 in its normal state and 35 when it narrows to face the player. The check under the "SEEING RANGE" comment compares GetOpponentDistance against 75f times HearingAndSeeingMod. When allies respond to a call, or when a called guard begins searching, _searchMaxTime becomes 240. The wait at a searchpoint is checked with _timeInSearchpoint >= 3f, and when a search ends _searchMaxTime goes back to 120.

The trouble is that each of these numbers carries a design meaning that the literal does not show, and some of them repeat. The 120 appears twice and the 240 appears twice. Any change to search length means finding both copies. The 75 also appears in AiCharacterSearchHelper, where a big noise sphere is heard within 75 times hearingMod. Nothing ties the two together, so a designer who tunes one could easily miss the other. I will move these values into a shared EnemyConstants holder under names that state their purpose: MaxSearchingTime, MaxSearchingTimeFromBigCall, MinDayToMakeBigCall, AngleOfFrontSight, AngleOfFrontSightNarrowed, NormalHearDistance and MinTimeToWaitOnSearchpoint. Both files will then read the same definitions.

The code points to another option: serialized fields on the component, tuned per prefab in the inspector. I am not taking it. These values act as global rules, not per-enemy settings, and the helper class needs the same hearing distance without a reference to any particular enemy. A single static set of constants keeps them identical everywhere. I am leaving _atAttackRange = 225 as it is for now. It is a different kind of value, and its units probably need checking before it gets a name.

The values must match the current literals exactly, and their types matter. NormalHearDistance is compared against a float distance in this file and multiplied by hearingMod in the helper, so it should be a float to keep both expressions the same. MinTimeToWaitOnSearchpoint replaces 3f and should also be a float. ViewAngle received integers before, so the angle constants must have a type that ViewAngle accepts without any change in value. The search times and the day threshold replace integer literals, and their types must suit _searchMaxTime and the comparison with Castle.Day. Any implicit conversion must not alter a result.

The comments that say "240 minutes instead of 120" and "waits 3 s" will still quote raw numbers. They stay correct only while the constants keep those values. I should probably reword them to refer to the named constants so they do not go stale. It is also worth searching the project for other copies of 75, 120 or 240 in AI code that mean the same thing. I will not assume there are none.

A test should confirm that the constants equal the previous literals: 120, 240, day 4, angles 55 and 35, distance 75, and a 3-second wait. It should also confirm that the hearing check gives the same result in both classes at the boundary, where a distance exactly equal to 75 times the modifier still counts because the comparison is <=. A behavioural check should confirm that a search still ends after the normal duration and lasts the longer duration once allies have been called.